When the news site cannot be reached, the app never stops trying. Opening a region, an archive page or an article just asks again after every failure, and the progress bar stays on screen for good. The user gets no usable screen back, and a test driving the app would only end when the emulator's own time limit cuts it off. Wanted: with the site out of reach, each page tries a few times, then gives up quickly, takes its progress bar away and leaves the screen as it is. Tests should pin this down for each level of the app.

The test helper `StartSite` now picks a free loopback port by briefly opening a `TcpListener` on port 0. It points `WebRequest.DefaultWebProxy` at that port and starts the `Site` stub there, so every request the app makes reaches the stub. There is no way to make the site unreachable for a single touch. The app pages are being changed to count retries and stop after five more attempts. Tier1 and Tier3 also clear their progress UI when they stop. I need tests that prove this happens quickly and leaves a sane screen.

To cut the site off for one touch, the simplest move is to point the default proxy at a second free port where nothing listens. Requests are then probably refused at once rather than hanging, so the retry loop runs fast. Stopping the shared `Site` would likely disturb other tests and is harder to undo. Swapping the proxy is local and can be reverted, so I restore the old proxy in a `finally`. I pull the port picking out into its own helper so both `StartSite` and the new `Offline` helper can use it. There is a small race: the port is released before use, so something else could in principle bind it. That is acceptable here.

`Offline` times the touch with a `Stopwatch` and asserts it takes less than five seconds. A loop that never stops would only end at the emulator's cap, so this bound is what separates giving up from spinning. The helper returns the screen so each test can check what is left.

In the Tier1 test, I go back and tap 26 offline. The screen must still show the Tier1 page for United States with an empty pivot and the ad shown, and must not contain "loading". In the Tier2 test, tapping 1 offline must still show News List with Africa selected in the pivot. The article test in another file does the same with swipe 2. Together these pin down that every level gives up and leaves its page in place.